The two-group equal-variance F test takes an `idiv` side argument, but two-sided mode is selected by passing 1, which is counterintuitive and inconsistent with "2 means two-sided". Passing 2 should give the two-sided test (α/2 per tail) and any other value the right-sided test (α), so callers do not get the wrong test by accident.

Right now `execFisher_Test` computes F = V1/V2 and the CDF value. When `idiv == 1` it takes the acceptance bounds at α/2 and 1−α/2 and doubles the smaller tail for p. Every other value falls to the right-sided branch. The doc comment records the same rule. A caller who writes 2 meaning "two tails" silently gets a one-sided test, because 1 is the magic value. I'm switching the check to `idiv == 2` and updating the comment, rather than adding a separate flag or enum, because the integer convention "2 = two-sided" is the natural reading of a divisor of α.

This flips the meaning for existing callers. The score-based caller that runs the equal-variance test before cutting the score distributions needs to pass 2 to keep its two-sided behavior. The existing unit test also moves to 2. I'll have that test assert the right-sided results for side 1: the p value, a lower bound of 0, and an upper bound of F(5, 4; 0.95). The UI test for the form probably relies on one-sided output too, so I'll pin its acceptance and p-value text boxes as well.